The mall purchase test breaks whenever the starting inventory count or capacity changes, because it hardcodes "4 / 96". It also never checks that the confirm button is disabled when Silk is short. The test should check that a failed purchase leaves the inventory unchanged, whatever the counts are.

Right now the test opens the support category in the mall, clicks BtnBuy with 0 Silk, and checks for the "Không đủ Silk!" message and a BtnConfirmOk button labelled "Xác nhận mua". Then it clicks the button and expects "Ô Hành trang:  4 / 96". That literal ties the test to the current bag contents and size. It says nothing about whether the purchase was refused, and it doesn't check that the button is disabled at all.

I'll match the button line with a regex that allows any coordinates and requires the "(disabled)" suffix. Then I'll capture the bag line from the screen before clicking, assert the capture isn't empty so a missing line can't pass silently, and assert the same text appears after the click. Comparing before and after to each other, not to a constant, is what actually shows nothing was bought. The file probably needs a using for System.Text.RegularExpressions if it isn't already imported.